In the height-shadow script, the variable that holds the raycast hit distance is called `shadowAlpha`, although it stores a distance and is later used to work out alpha. This misleads anyone reading the fade code. It should be renamed to say what it holds, and behaviour must not change.

Today the script sorts the raycast hits and walks them until it finds the first qualifying one. It places the drop position slightly above that hit and stores `hit_.distance` in a float named `shadowAlpha`. Later the real alpha is computed as the sprite's base alpha minus `shadowAlpha` times a quarter of that base. So the value is plainly a distance, and the actual alpha lives in a separate `alpha` local. Two alpha-sounding names side by side make the formula look as if alpha is being subtracted from alpha, which is confusing. Renaming it `hitDistance` makes the fade rule in the comment read correctly: a quarter of the base per unit of distance.

This is a pure rename. The initial value of 0, the point where it is assigned and the arithmetic all stay the same. The `alpha <= 0` branch and the rest of the flow are untouched. The variable is local, so only its three uses in this method change. I'm doing the same kind of clarity rename in a few other scripts at the same time. A test would only need to confirm that the shadow alpha for a given hit distance is unchanged.